The placement enum member this view uses for human-placed players has been renamed from `PlacementTypes.ManualPlacement` to `PlacementTypes.Manual`, and `BattleRunnerView` still uses the old name, so it no longer compiles against the current enum. Update the view to the new name. Preloading, the placement-portrait HUD flow and autoplacement must treat manually placed players exactly as they did before.

`BattleRunnerView` compares `playerDefinition.Placement` against `PlacementTypes.ManualPlacement` in three places. The first is the loading pass, which preloads a player's units when they are not manually placed or when `preloadAll` is set. The second is the HUD loop over `PlayerOwnedBattleHuds`: for manual players it takes the selected unit from each portrait and hands it to `_battleUIStateMachine.HandleSelectedPlacementPortrait`. The third is `PlaceUnits`, which autoplaces every non-manual player. The enum member is now called `Manual`, so all three references have to move to the new name. I'm only renaming. The `!=` in the loading and `PlaceUnits` checks and the `==` in the HUD loop stay exactly as they are, because flipping any one of them would invert who gets autoplaced versus who gets the placement UI.

I could keep an alias member in the enum, but the enum is outside this file. Repointing the references is cleaner than carrying two names for one value. I should still search the rest of the project for other uses of `ManualPlacement`. That includes serialized data such as scenes or assets, if the enum is stored by name, since a string mismatch there would fail quietly rather than at compile time. A test should check that a manual player is not autoplaced and gets the placement portrait flow, and that an automatic player is autoplaced.